Several local variables and one parameter in this data-access class have misleading or misspelled names. `enregistreurref` reads as "recorder", not the reference record. `enregistrement1` says nothing about holding every record. `objEnr` actually holds a primary-key value. The parameter of `getCodeDeloc` is spelled `clePrimare`. These names slow down anyone reading the record-merging and loading code, and they invite mistakes when the code is changed. I want these names to say what the values are, spelled correctly, without changing behaviour or the generated SQL.

The first spot is the merge routine. It walks the incoming records and uses the primary key to look each one up in `dicEnregBase`. On a match it casts the stored entry to `BRIDATOEnr` and copies the new values into it through `getShemaClass` and `copieEnrToEnr`. Otherwise it adds the record to `lstnewEnreg`. At the end it builds a list from the dictionary values plus the new records and returns it as an array. The matched stored entry is called `enregistreurref` and the final list is `enregistrement1`. Neither name tells the reader that one is the reference record already in the base and the other is the full set being returned. I'll call them `enregistrementReference` and `tousEnregistrements`.

The second spot is the loading loop over `clsql.Suivant()`. For each row it reads the primary-key column at `posCle`, or the empty string when `rubriqueClePrimaire` is null. It then uses the string form of that value to find or create the entry in `enrCreer`. The variable is named `objEnr`, which suggests an object record. That is easy to confuse with `enr`, declared just below it. The value is a key, so `cleEnr` fits. I'll rename every use in the `Keys.Contains`, indexer, empty-string checks and `Add` calls together so the logic stays exactly as it is.

The third spot is `getCodeDeloc`. Its `long` parameter is spelled `clePrimare`, and the XML doc `param` tag repeats the misspelling. I'll rename both to `clePrimaire`. The same name appears inside the SQL string concatenation and in the call to `getBlob`, so all of those change together. The text of the query stays the same because only the C# identifier changes, not the value appended. I'll leave the French description in the doc comment ("clepimaire") as it is. It's prose, not an identifier, and fixing it isn't needed for this cleanup.

Other odd names nearby are tempting, such as `shemaClass`, `shema`, `lstnewEnreg`, `sAlias` and `request`. `shema` is probably a field used across the class and perhaps by subclasses, so renaming it has a much wider reach and deserves its own change. I'll limit this one to local variables and a single parameter, where the impact is contained to the method body.

The one rename that can leak outside its method is the `getCodeDeloc` parameter, because the method is `protected`. Positional callers are unaffected. A subclass calling it with a named argument `clePrimare:` would stop compiling, though, so I still need to search the project for such calls. Overrides aren't a concern, since the method isn't virtual. The other renames are locals and can't affect anything outside their blocks. I also need to check that no new name collides with an existing local in the same scope. `tousEnregistrements`, `enregistrementReference` and `cleEnr` look unused in these methods.

Since nothing about behaviour changes, there is nothing new for a test to pin down. What matters is that the project still builds and the existing tests still pass. Ideally those tests cover the merge path, with an existing key updated in place and a new key appended in the returned array. They should also cover the loading path for tables with and without a primary key.